The slider callbacks in this section (the effect-send and mix-level handlers for ProcessNewValue and ProcessThumbPosition) wrap their arguments in explicit double casts that add nothing. This clutters code that is otherwise simple one-line delegations. I want these handlers to read cleanly, consistent with the tidy-up happening across the section and control code, while keeping slider behaviour exactly the same.

Each of the four handlers just forwards to a SliderUtility conversion: the curved-value-to-position functions get e.NewValue and e.TrackLength, and the position-to-curved-value functions get e.Current and e.Length. e.NewValue is already passed without a cast, but e.TrackLength, e.Current and e.Length are each wrapped in (double)(...). The callbacks return double, and the SliderUtility methods probably take double parameters, so I can drop the casts without an overload question. If any of these event-arg properties turns out to be an integer type, the implicit conversion to double gives the same value the explicit cast did. Either way, the numbers reaching SliderUtility don't change.

I'm leaving the SliderUtility calls and the choice of curve 1 for mix level and curve 2 for effect send as they are. This is cosmetic, like the neighbouring cleanups of leftover names, a stray semicolon and a redundant double.NaN cast. A test only needs to show that thumb positions and the values produced while dragging stay the same for both slider types, including at the track ends.